The generated CRUD update and soft-delete methods call the shared update helpers with hand-written SQL fragments as the first argument, and these fragments are inconsistent across models. Some are partial or wrong statements: DELETE, SELECT, stray SET clauses. Every call should pass just the table name, so generated statements are uniform and correct.

In this model, both the update path and the delete path pass "UPDATE LandSurveyors SET RowVersion = @newRowVersion" to Utils.K and Utils.M. Across the other models the first argument varies. Some include a trailing "SET", some have a bare "update X", one passes "DELETE FROM NotifyEmail", and one passes a SELECT. The helpers probably build the statement themselves now, so these prefixes are at best redundant and at worst collide with what the helper emits. I'll pass only "LandSurveyors" and leave the set clause and the where clause untouched. That includes the [#MyRowVersion#] to @MyRowVersion substitution, so the row-version check still lives in the where text.

The fix belongs at each call site, not in the helpers, for two reasons. Stripping arbitrary prefixes inside Utils would be fragile, and some callers bracket the table name, for example [AgentBankingTransactions], so the helpers have to accept both forms. Whether the helpers still bump RowVersion by themselves needs a look, because this call site no longer spells out "RowVersion = @newRowVersion". Tests should check the SQL text built for a LandSurveyors update and delete. They should also check that a stale row version still matches no rows.